The string forms of ObjectGraphNode and ResolutionRepeatKey are built by F# printf-style "%+A" formatting. This output is hard to predict and costly to produce. We want short, readable summaries that show each node's case and Symbol, and a repeat key's fields, for logs and debugging.

Both ToString overrides now call ExtraTopLevelOperators.PrintFormatToString with a PrintfFormat of "%+A" and invoke it on this. That runs the F# structural printer. It is reflective, and for a graph node it probably walks into nested members, so the text can get long. It also pulls in FSharpFunc and Unit plumbing just to get a string. I will replace both with plain C# interpolated strings. For ObjectGraphNode I use GetType().Name, so each subclass or case reports its own name ahead of the Symbol. For ResolutionRepeatKey I print Start, UsageStart and UsageName by name.

Braces in the interpolated strings must be doubled so they come out as literals. Null members will print as empty text, which is fine. DebuggerDisplay probably relies on ToString, so it needs a look. A test should pin the exact strings for a sample node and a sample key.